DTSSpecificBox in the Com.Googlecode.Mp4parser.Boxes binding can only be read, not written. Its properties, such as AvgBitRate, MaxBitRate, DTSSamplingFrequency, ChannelLayout, CoreSize, FrameDuration and StereoDownmix, have getters but no setters. C# callers therefore cannot build or edit a DTS specific box, even though the Java class offers setters for every one of these fields. The class also derives from the wrong AbstractBox: it should use the one in the mp4parser package, as AppleDataBox now does. Callers should be able to assign each field directly and have the value reach the underlying Java object.

Today DTSSpecificBox is registered against com/googlecode/mp4parser/boxes/DTSSpecificBox and inherits from global::Com.Coremedia.Iso.Boxes.AbstractBox. Each property wraps only the Java getter. So once a box is parsed, C# code can inspect its DTS parameters but cannot change them or fill in a new box. The Java type has a matching setter for each field: setAvgBitRate, setMaxBitRate and setDTSSamplingFrequency take a long (signature (J)V), and setChannelLayout, setCoreLFEPresent, setCoreLayout, setCoreSize, setFrameDuration, setLBRDurationMod, setMultiAssetFlag, setPcmSampleDepth, setRepresentationType, setReserved, setReservedBoxPresent, setStereoDownmix and setStreamConstruction take an int ((I)V). Since the binding never exposes them, the box is read-only from .NET.

The base class also needs to change. AppleDataBox is moving to global::Com.Googlecode.Mp4parser.AbstractBox, and the mp4parser container type is gaining setBoxes, AddBox and GetBoxes. DTSSpecificBox should follow, so it derives from global::Com.Googlecode.Mp4parser.AbstractBox. Otherwise it stays attached to a hierarchy that does not match the Java superclass. I still need to check that nothing in this type overrides or calls a member that only the Coremedia AbstractBox provides. Any such member has to exist with the same shape on the new base, or the overrides will not compile.

For the setters I am keeping the pattern the getters in this file already use, rather than adding separate Set methods. Each set accessor carries a Register attribute with the Java name, signature and a connector name such as GetSetAvgBitRate_JHandler. It lazily caches the method ID in a static field like id_setAvgBitRate_J, looked up through class_ref. When GetType() equals ThresholdType it uses CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass with a fresh GetMethodID. That keeps subclass dispatch the same as for reads, and the value is passed through a JValue. Adding set accessors instead of separate methods keeps the public surface as properties, which is what callers already use.

Edge cases are mostly about types. The three long-valued fields must use "(J)V" and the rest "(I)V". If the signature does not match the property's C# type, GetMethodID fails at runtime rather than at compile time, so each one needs careful checking. The cached ID fields such as id_setCoreSize_I and id_setStreamConstruction_I must be declared as static IntPtr in this class. I need to confirm each exists once, with exactly the names the setters use. The connector names in the Register attributes imply matching handler delegates if these setters are to be overridable from managed subclasses. Whether those handlers exist still needs a look.

Other bindings in sub-packages of the same package need the same treatment for consistency. SegmentIndexBox gains setters for EarliestPresentationTime, Entries, FirstOffset and ReferenceId, and AppleDataBox gains DataCountry and DataLanguage. For list-typed setters like setEntries and setBoxes, the value has to be marshalled to a local JNI handle and released in the finally block. The DTS setters all take primitives, so their finally blocks stay empty.

A test should create a DTSSpecificBox, assign distinct values to each property and read them back through the getters to confirm the round trip through Java. It should cover at least one long field, such as DTSSamplingFrequency with a value above the int range, and several int fields. It should also check that a DTSSpecificBox can be used wherever the mp4parser AbstractBox type is expected, and that a managed subclass still reaches the Java setter through the non-virtual path.